The test fixture that starts the shop, the gateway replacement and FastCGI has its own private way to find three consecutive free loopback ports. The shared free-port helper picks kernel-assigned ports, and an outgoing connection can grab those before the server binds them. All tests should get ports the same dependable way.

Right now this fixture picks a random start port between 20000 and 32000, below the kernel's ephemeral range. It probes three consecutive ports with a private Free that binds a TcpListener on loopback and stops it. Meanwhile Shop.FreePort asks the kernel for port 0. That hands back an ephemeral port, and any outgoing connection could take it before the server binds it. So there are two mechanisms, and the shared one is the weaker. I'll move the random below-ephemeral search and the Free probe into Shop as FreePort(int count = 1), so existing callers stay one-port and this fixture calls Shop.FreePort(3). Then the local helper and its Random go away.

Since FreePort can now be called from several tests at once, the shared Random needs a lock; Random isn't thread-safe. The probe still leaves a race between checking and binding, but being below the ephemeral range makes a clash unlikely. A test should confirm FreePort(3) returns a port where all three ports can be bound, within the 20000–32000 range.